The stock issue lookup form loads the year's issues by pasting the company code and accounting year straight into the SQL text, with hand-doubled quotes and an unclear " 03" prefix. It should pass those values as parameters, as the other stock forms now do, and return the same rows.

Right now the lookup builds a select on StockIssue with CompanyCode and AcctYear spliced in through Replace(…, "'", "''"). The text carries a leading " 03", which the loader probably reads as the target database. It then fills a DataSet through DBCONN.LoadDataset with "M" and keeps Tables(0) as IssueDT, which SearchStockIssue filters. The same splicing pattern appears across the stock forms. I am moving them all to PostVouchers.PostQuery, which takes the database index and placeholder values and returns a DataTable. Here that fits directly, because IssueDT is already a DataTable, so I need no wrapping DataSet.

Database 3 stays the target. The columns, the SerialNo=0 condition and the TransDate ASC order stay the same, so SearchStockIssue needs no change. Keeping the & "" on each argument turns null values into empty strings. A test should load issues for a company code that contains an apostrophe and confirm the same rows come back. It should also check that a failure still reaches the existing MsgBox catch.